The option-expansion routine is called by its bare name, fstriNMExpand, all through the file-loading code: the merge loader, the other fileinout loaders and FileInOut2. That bare name no longer reliably points at the routine in MainAndSub. The result is a build error, or a risk that the loaders quietly bind to a different routine with the same name. Every loader should call the MainAndSub routine explicitly, so that loading or merging a timetable file keeps producing the same option tables, colours and print order as it does now.

In the merge loader, each record's option string is read into strzzz and passed to fstriNMExpand. The header's last field sets gintKihon, the default option table that is later cloned into each merged record. For class, room, lesson and selection records, the result goes into tblExp and then through ilColorJunCONV. For teachers, only a clone of the result's iNM array is kept. The sibling loaders do the same thing with Dummyline, strs, ii and KKK entries, and they also fill gintMASK and each record's iOPT. All of these calls use the unqualified name and rely on VB promoting module members into scope.

That reliance is the weak point. Module members are visible project-wide without qualification. Once a second member named fstriNMExpand is reachable, probably from another module, an unqualified call becomes ambiguous. It either fails to compile or resolves somewhere I do not intend. I still need to check exactly where the competing name lives. Either way, the fix on this side is the same: qualify every call as MainAndSub.fstriNMExpand.

I could rename one of the two routines or delete the duplicate instead. Both options reach further than I want, and the duplicate may have its own callers that expect its behaviour. An Imports alias would also work, but it hides the dependency instead of stating it. Qualifying the calls is small and mechanical, and it makes the target plain at each call site.

The qualification must cover every partial of fileinout and FileInOut2 together. If any file is left unqualified, the ambiguity stays. I will also search the rest of the project for other bare calls. Behaviour should not change at all. The .iNM.Clone on the teacher, Sentaku and JUGYO paths stays, so those entries still get their own arrays rather than sharing the one the routine returns. The sequential branch that skips an unselected section reads fields but does not expand them, so it is unaffected. That branch must still consume the same 42 fields as the 'H' branch.

The first check is that the project builds cleanly. After that, a test should load and merge known files and confirm that gintKihon, gintMASK, each record's iOPT and iNM values, and the colour and print-order results from ilColorJunCONV all match what the current code produces. It should also include a lesson whose iNM(0, 7) is 2, so that the flag conversion to int2PerDay is pinned down.